Disabled menu items look the same as enabled ones, because marking the item's div as disabled does not grey it out in browsers. A separator with no CSS class of its own, and no SeparatorClass on the menu, renders as an empty, invisible div. Both should be visible without any stylesheet.

Today the menu writes the item's div with "igm_item" plus a class, adds a disabled attribute when the item is not Enabled, then calls AddItemStyle. The disabled attribute has no visual effect on a div, so I want to add an inline color of GrayText. AddItemStyle currently writes the item's Style as one whole style attribute string. If I added a color through AddStyleAttribute next to it, the tag could end up with two style attributes. So I am changing AddItemStyle to add each key of the CssStyleCollection through AddStyleAttribute, which lets everything merge into one style attribute. The grey is added before the item's own style, so an explicit color on the item probably still wins. The tree node rendering has the same disabled path and gets the same grey.

For separators, cssClass is empty only when both item.CssClass and SeparatorClass are empty. In that case I render an hr inside the div, so a styled separator stays under its class's control. Tests should check four things. A disabled item with its own Style gets a single style attribute carrying both values. An unstyled separator contains an hr. A separator with a class does not. Enabled items get no grey.